The private counter in UseTools that tracks progress through the adjacent-swap tool is called `exchangeElement`. That name reads like it holds an element being exchanged, not a number of picks. Anyone maintaining the swap flow misreads it. Give it a name that says it counts how many cells the player has selected so far. Gameplay must stay exactly as it is.

In the EXCHANGE_TWO branch of the tap handling, the code checks whether `exchangeElement` is 0. If it is, the code increments it, stores the tapped coordinates in `exchangeVec2[0]` and calls `selectOne()`. Otherwise it moves to the else path for the second pick. The field goes back to 0 in two places. One is the routine that runs after the second click, which clears the tool state, decrements the `TOOLS_JIAOHUAN` count, reports to Umeng and refreshes the UI. The other is the cancel path, which hides the `eff_exchangeState_two` effects. So the field only ever counts selections. Its name hides that and makes the branch logic harder to follow.

I'm renaming it to `selectedCount` rather than turning it into a bool like "firstSelected". A bool would change the type and the comparisons and could affect the else branch in ways I'd need to re-check. A plain rename keeps every `== 0`, `++` and `= 0` exactly as it is. The field is private, so no other class can reference it. Still, I'll search this file so that every use is covered: the check, the increment, and both resets. Nothing should change at runtime. A quick manual check is enough: select a cell, swap, then select and cancel, and confirm the tool resets both times.